Saving settings currently overwrites the existing file in place. If serialization fails partway, the old file is truncated or left partial, and because the error is swallowed the user loses their saved data without knowing. A failed save should leave the previous file untouched.

Right now saveFile opens fileName with FileMode.Create, which truncates the file at once, then serializes into it with XmlSerializer. Any exception during Serialize leaves a truncated or partial XML file behind. The catch swallows it, so the next load probably finds a broken file and the previous good settings are gone. I can't guard against failure inside Serialize itself, so the fix has to be about where the bytes go. I'll serialize into a sibling temporary file (fileName plus ".tmp") and swap it in only after it has been fully written and closed. Writing to a MemoryStream first would also work, but a sibling file keeps the final step on the same volume.

For the swap, File.Replace needs the destination to exist, so when fileName is missing I'll use File.Move instead. Swallowing exceptions stays as it is. A failure can leave a stale .tmp behind. FileMode.Create overwrites it on the next save, so that is acceptable. I also need to check whether the finally or catch still closes fs when Serialize throws. Tests should cover three cases. First, saving over an existing file replaces its contents. Second, saving when no file exists creates it. Third, a serialization failure leaves the original file byte-for-byte intact.